Printing a registration notice fails outright when the Word template has a merge field without a format switch (no backslash in its field code), and every time printing fails a hidden WINWORD process stays behind in the background. Even successful prints may start an extra Word instance that nobody uses. Plain merge fields should be read by their name like any other, and a failed print should still shut down the hidden Word it started, without saving anything. This matters because users edit these templates freely, and leftover Word processes pile up until the machine has to be cleaned by hand.

All three merge routines in this class work the same way. Each starts a hidden Word application, assigns a freshly constructed Document to the document field, then at once overwrites that field with the result of Documents.Add. Each then walks the fields, and for any whose code starts with " MERGEFIELD" it takes the name as the text from index 11 up to the first backslash. The first routine then saves the document under the commune folder, closes it, quits Word, releases both COM references, and finally opens the saved file from disk.

The parsing failure is simple. A field code such as " MERGEFIELD Name" has no switch, so IndexOf returns -1, the length passed to Substring is negative, and it throws. The existing comment says exactly this and notes that it ends the whole print. The fix is to treat a missing backslash as "the name runs to the end of the field code": when endMerge is negative I set it to the field text's length. The Trim that already follows removes any trailing space, so " MERGEFIELD Name " still gives "Name". A code of exactly " MERGEFIELD" yields an empty name rather than an exception. It cannot find a backslash before index 11, because the prefix check has already passed. I apply the same guard in all three routines, since they share the parsing code.

The leftover process has two causes. First, constructing a Document directly through interop probably creates a document in its own Word instance. That object is then dropped by the Documents.Add assignment and never closed or released, so it is pure waste and a likely source of stray WINWORD processes. I remove that construction in all three routines; nothing reads the field between the two assignments. Second, in the first routine any exception between starting Word and Close, such as the parsing error or a failed SaveAs, skips Quit and the release, so the hidden instance lives on.

For that I wrap the work from making Word invisible through Close in try, and move the Visible reset, Quit and the application's ReleaseComObject into finally. I prefer that to catching and swallowing, because the caller should still learn that the print failed; finally only guarantees cleanup. Quit currently passes the "missing" placeholder for its save argument. After a failure the document may still be open and changed, and a hidden Word would wait on a prompt nobody sees. So Quit gets the same argument Close already uses, and no save happens on the failure path. On success the document is already closed, so the argument changes nothing there.

The try block has a knock-on effect. strNameFile and strFolder are still needed after Word quits, when the saved file is opened from disk. They are declared inside what becomes the try body, so I declare them before the try and assign them inside. The document's ReleaseComObject stays after the finally. On the failure path the exception passes over it, which matters less once Word itself has quit and its own reference is released.

A test should pin down a template holding both " MERGEFIELD Name \* MERGEFORMAT" and a bare " MERGEFIELD Name", and check that both fill correctly in each routine. It should also force a failure in the first routine, for example with an unwritable target folder, and check that the exception still reaches the caller, that no WINWORD process remains, and that nothing is saved. A normal print should still write the file and open it afterwards.